The menu form can fail to load, or can show unusable tab headers, when the stored font size setting for the category or sarbarg tabs is zero or negative. Such values should fall back to a sensible default size so the menu still opens and stays readable.

The form reads the category and sarbarg header font sizes from m_SoftwareSettingDA.GetIdByName. A preceding branch resets the style to "Bold" and the size to 12, but only under a condition whose exact test I still need to check; it does not obviously cover every non-positive value. The integer then goes straight into new Font(name, (float)size, style). A font size of zero or below is not valid, so probably GetIdByName returns 0 or a negative sentinel when the setting is missing or malformed, and the Font constructor throws.

The smallest fix is to clamp each size to 12 right before its Font is built. Widening the existing condition would mix two concerns, and a separate check also catches bad values that the earlier branch lets through. Both tabs need the same guard. A test should set each stored size to 0 and to a negative number, then confirm the header font ends up at 12 and no exception is raised. It should also confirm that a positive stored size is left unchanged.